Our Solid Edge interop interfaces have no way to read a sheet metal document's full path. Code that holds a `SheetMetalDocument` cannot get its file name and extension, which it needs for logging, saving or locating related files. Part documents need the same ability.

The `SheetMetalDocument` interface in `SolidEdge.Part.Interop` is a trimmed IDispatch type-identifier interface. It declares only the members we call, such as `Windows` at DispId 48, and does not yet have the document's full name. Since calls go through IDispatch by DispId, I only need to add a property carrying the right DispId; nothing else has to line up. Solid Edge documents expose `FullName` at DispId 9. I will declare it as a get-only string, marshalled as BStr, using the same `PreserveSig | InternalCall` attributes as the other members.

I am making the same addition to `PartDocument` so the two document types match. Another interface in this namespace also gets a `DisplayName` at DispId 5046. Callers should handle an empty string for documents that have never been saved. A test should open a saved sheet metal file and check that `FullName` equals its path with the extension.